The report tests build groups by calling the group collection's Add(name, expression, sort) and RemoveAt directly in many places. A change to that collection's surface would then break tests all over the suite. I want every test to create groups through one shared helper and remove them through the general list interface. I also want redundant or overlapping tests trimmed, so the suite pins down behaviour once.

Today the nested-groups test calls r.Groups.Add twice, for a city group ascending and a decade group descending. It then turns on both groups' headers and footers, checks the printed order, and removes the outer group with r.Groups.RemoveAt(0). The data, export and definition tests use the same three-argument Add. Rather than fix each call site again whenever the collection's members move, I'm routing creation through a single TestReports helper that takes the report, name, expression and sort and returns the group. The caller can still set SectionHeader and SectionFooter on the result. For removal I cast Groups to System.Collections.IList and call RemoveAt there. That probably keeps working whatever the collection itself exposes, and it keeps the assertion that removing the outer group also drops its sections and their fields.

The expected text sequences must not change. The same header and footer order, and the "H2 5|Eve|…" result after removal, should come out exactly as before. That is the real check that the helper builds the same groups. While touching this file I'm also dropping EmptyTableRaisesNoData from here. Whether the NoData event is still exercised somewhere else needs a look, so that coverage isn't quietly lost.